The enum listing amblyopia causes is named `Resion`, a misspelling that says nothing about what it holds. Rename it to a clear, correctly spelled name. Keep the values and behavior the same, so the clinic info edit dialog still ticks the same reason toggles.

The clinic info edit dialog controller splits a stored reason string and parses each piece with int.Parse. It compares each number against the cast values of `Resion.Ametropia`, `Resion.Strabismus`, `Resion.FormDeprivation` and `Resion.Anisometropia`, then turns on the matching toggle. The float.IsNaN check on an int is odd but harmless, and it is outside this rename. The enum's summary comment already says it is the amblyopia reason. So `AmblyopiaReason` is the name that fits, and I am renaming the type instead of adding an alias, which would leave the typo around.

The member names and their numeric values, such as Ametropia = 1 and Strabismus = 2, stay unchanged. Stored data therefore maps exactly as before, and nothing serialized needs migrating. The enum file moves along with the rename. Every other place that refers to `Resion`, probably including wherever the reason string gets saved, still needs a search and an update so the project compiles. A test should check that a stored value such as "1,2" still switches on the ametropia and strabismus toggles.